The rift effect's first particle emitter doesn't get the size range it should. Its minimum is set twice and its maximum never is, so the stored base range for it is collapsed. Emitter A should scale like the others, with a 0.1 to 0.3 range.

In Start, emitters B, C and D each get a minSize and a maxSize, and their min/max pair goes into the matching mVector. Emitter A is different. Its line assigns minSize 0.1 and then minSize again as 0.3, so minSize ends at 0.3 and maxSize keeps whatever it had before. The mVectorA line then reads minSize for both components, giving (0.3, 0.3). The comment says SetSize multiplies these base ranges, so A would probably scale from a collapsed range that starts at 0.3 instead of 0.1. It looks like a copy-paste slip.

The fix is to set maxSize in the second assignment and read maxSize for the second component of mVectorA, matching the other three emitters. I'll still check how SetSize uses mVectorA, and whether anything else reads A's sizes, to confirm the new range scales as intended. A test should pin down that after Start, mVectorA is (0.1, 0.3) and emitter A's minSize and maxSize are 0.1 and 0.3.